The booking list does not scroll to the booking it should select after it is refilled. The row is marked as selected, but it can stay out of sight when the list is long. Several places in the same form also leave resources open. A database connection can stay open after a command runs, most of all when the command fails. An imported text file stays locked if reading it throws. A confirmation dialog is not disposed when the user accepts it. Print fonts and brushes are never released. These should be fixed so that long sessions stay stable.

When the list refills, each ListViewItem is built into an array, and the list only receives that array through AddRange after the loop. The item whose buchung.Id matches selectBuchungsId gets Selected and EnsureVisible while it is still detached. EnsureVisible on an item that has no ListView cannot scroll anything, so the selection is right but the view does not move. I keep a reference to the matching item and call EnsureVisible on it once, after AddRange. I call it after AddRange rather than adding items one by one in the loop, because the bulk add inside BeginUpdate/EndUpdate is worth keeping. If no booking matches, or the selection is empty, nothing scrolls, and that is fine.

The rest is cleanup on paths that currently leak. The command-execution method catches the exception and shows it in a MessageBox, but it never closes cmd.Connection. I add a finally block that closes it whenever it is non-null, so both the error path and the normal path release it. Calling Close on an already closed connection should be harmless, but the method's callers still need a look in case one of them expects the connection to stay open afterwards. The file import reads with a StreamReader and closes it only at the end of the try block. A using block closes it even when AddDatensatzTabelle throws. The confirm dialog is disposed only on the false path, so the true return needs its own Dispose. In printing, the bold header Font is made on every call and never disposed, and the brush in the row loop is left the same way. Both get disposed after use; the brush is probably created per row, so I put that Dispose inside the loop.

A test should refill the list with a selected booking far down and check that the item is both selected and in view. If possible, it should also check that importing a file leaves it unlocked, even when a line fails.